The Array-typed entry points of the vector backend give wrong results for some inputs. A byte[] passed to the untyped Divide is divided as if it held signed bytes, and ushort[], uint[] and ulong[] arrays likewise end up in the signed routines. Copy for the complex ZF[] and ZD[] arrays goes through the generic byte-copy path, which probably cannot handle them. Convert ignores the offsets and count it is given. Callers need each of these calls to honour the real element type and the requested range, so results are correct and memory outside the range is left alone.

The untyped Divide(Array, …) picks an overload by testing `src0 is sbyte[]`, then `byte[]`, then `short[]`, and so on. At runtime that type test lets an unsigned array through as its signed counterpart of the same width. A byte[] therefore matches the first test, and the cast to sbyte[] also succeeds. The division then runs with signed arithmetic, so a byte above 127 can give a wrong result. The same thing happens to ushort[] in the short[] branch, uint[] in the int[] branch and ulong[] in the long[] branch. Each signed branch comes before its unsigned one, so the unsigned branches in this method never run.

To fix this I will make the signed branches compare exactly, using `src0.GetType() == typeof(sbyte[])` and the same form for short, int and long. The unsigned tests can keep `is`. By the time one of them runs, the exact signed test has already taken the arrays it should. An sbyte[] matching `is byte[]` therefore no longer matters. I prefer this to reordering the tests, unsigned first. Reordering would only move the confusion onto signed arrays, and it would leave the correctness of dispatch depending on the order of the lines. The abs, add, SetValue and NormaliseI dispatchers elsewhere have the same flaw and get the same exact-type form, so all the dispatchers behave the same way. A null src0 now throws NullReferenceException from the first GetType rather than reaching the NotSupportedException line. It threw NullReferenceException before as well, so that behaviour does not really change.

The ZF[] and ZD[] Copy overloads cast to Array and call Copy(Array, …). According to its summary, that method scales offsets and count by the element size into bytes. That is almost certainly a Buffer.BlockCopy-style path, which accepts only arrays of primitives, and ZF and ZD are complex structs. I will have these two overloads call Array.Copy directly. Array.Copy works in elements and accepts any element type. The generic Copy<T> still goes through the Array path. I am leaving it as it is, but for non-primitive T it probably has the same limitation and deserves a look later.

Convert has two separate bugs. When source and destination have the same type, it block-copies `src.Length * size` bytes starting at 0 in both arrays. That ignores srcOffset, destOffset and count, and it can run past the end of a shorter destination. I will compute the element size once and copy `count * size` bytes from `srcOffset * size` to `destOffset * size`. The sbyte[] to short[] branch calls the two-argument Convert, which also drops the range. It should call the overload that takes the offsets and count instead.

Related work in other files fits with this. InvertI now boxes a zero of the element type rather than a boxed int, since the backend unboxes that zero as the element type. The generic Range<T> now builds a Range<T> from the typed range's Low and High instead of casting between unrelated types. The remaining Array dispatchers in the backend should be checked for the same `is` pattern.

Tests should check the following:
- Divide on a byte[] holding values above 127 returns unsigned quotients.
- The ushort[], uint[] and ulong[] paths give unsigned results too.
- Signed arrays still divide with signed arithmetic.
- Copy on ZF[] and ZD[] moves exactly count elements at the given offsets.
- Same-type Convert with nonzero offsets and a count smaller than the array touches only the requested destination range and leaves the rest unchanged.
- The sbyte[] to short[] conversion honours its offsets.